In the Anhang dialog, the 68a question does not react to input. Ticking Ja, Nein or "entfällt" changes nothing else in the form, and double-clicking the Stellungnahme text box does nothing. The sibling questions 99a and 100a have the same gap. The answers should take effect the moment the user changes them, including when a box is unchecked, so the dependent evaluation always matches what is on screen. Double-clicking the statement box should behave the same way as for the other statement fields in the dialog.

Right now the designer setup for the 68a controls only sets layout properties: name, size, tab index and visual style. No event is wired. chkInput6_1_1_68a_Ja, chkInput6_1_1_68a_Nein and chkInput6_1_1_68a_entfaellt have no CheckedChanged subscription, and txtInput6_1_1_68a_Stellungnahme has no DoubleClick subscription. So any logic written for these controls never runs. That is why toggling an answer leaves the evaluation stale.

The fix is to add the missing subscriptions in the designer code. CheckedChanged goes on each of the three checkboxes and DoubleClick on the text box, each pointing to a handler named after its control. I use CheckedChanged and not Click so that unchecking, and programmatic changes such as loading saved answers, also reach the handlers. The code-behind comments say Auswertung runs on every change, including unchecking, and that matches this choice. I wire each box separately rather than sharing one handler because the code-behind already keeps Ja apart from Nein and entfaellt. The same three-checkbox wiring is needed for 99a and 100a in their designer files, and the textbox wiring for 100a. For 99a only the checkboxes get wired.

Each named handler has to exist in the partial class, or the form will not compile. I still need to check that the 68a Ja handler exists, and update the comment that says Ja is not hooked up. One edge case is that programmatic checks while the form loads now also fire Auswertung. That is probably harmless, but it is worth a look. A test should set and clear each 68a checkbox and confirm Auswertung reruns both times, and confirm that a double-click on the statement box triggers its handler.